In the interest-against-bills screen, showing a loan party, or a party whose lookup fails, brings up a stale bill list left over from whatever query SQL last held, such as the previously chosen debtor's bills. Such a party has no bills to list, so the grid should be empty and the interest total zero.

Right now SQL gets a statement only when Type is "SUNDRY DEBTORS" or "SUNDRY CREDITORS". In every other case, such as a loan group or a failed party lookup, SQL keeps its last value. SelectionQuery(SQL, CodeParty) then runs it anyway. CodeParty comes from cbParty_Leave, so it can still point at the party last left in the combo. The grid then fills with that party's bills. Clearing SQL before the branches might work, but then I would be relying on SelectionQuery to cope with an empty statement, and I would rather not assume that. So I will gate the call on the same two Type values and use an empty DataTable otherwise. The loop then runs zero times and the total stays at its starting value. I also need to update the comment above the branches.

A test should pick a debtor first, leave the combo, then set cbParty to a loan ledger without leaving it, and call SHOW. It should assert that dgvDetail has no rows and textBox1 reads "0".